The model save/load code carries casts that change nothing: widening values to int that are already int-compatible, and casting array lengths that are already int. They clutter the code and raise redundant-cast hints in the IDE. Reading and writing `.vxm` models must behave exactly as now, while the code reads more plainly.

When a model is loaded, the header values `b[0]` to `b[2]` are cast to int before they go into the shared statics `chunkSizeX/Y/Z`. `b` is probably a byte array, so the conversion to int is already implicit. In the writer, `b.Length` is already an int, so casting it for `fs.Write` does nothing. In the file reader, the loop bound `(int)fs.Length` can simply compare the int counter against the long `fs.Length`, because the counter widens to long. I keep the cast in `new byte[(int)fs.Length]` and on `(byte)fs.ReadByte()` because those conversions are narrowing. The ordering comment about the statics stays as it is.

This is part of a wider tidy-up that also touches other classes: generic `FindObjectOfType`, a redundant cast on `Block.wood.index`, a pointless `as GameObject`, and a typo. The only behavioural difference is for files longer than int range, and the array allocation still truncates in that case. A round-trip test should save a model and load it back, then check that the sizes and colors come back unchanged.